The conversion pixel we POST after a create event carries only the account, user ID and conversion type, with no signature. The pixel service expects a psh field proving the request came from us. Without it, our conversions probably go unattributed.

Today the reporting code builds the pixel body as the AC, UID and conv_type fields. The reporting test pins that exact string, "AC=YOUR_ACCOUNT_NAME&UID=u-1&conv_type=create". Nothing in it ties the request to our secure key, so the receiving side has no way to tell our posts from anyone else's. I want a psh field that is the SHA-1 of the secure key followed by the fields sent after it, written as lowercase hex.

I am putting psh first and computing it over the rest of the body in the order it is sent. That way the order that is hashed and the order that goes over the wire cannot drift apart. Field order now matters, so I keep AC, UID and conv_type in their present order. Where the secure key is configured still needs a look; probably it sits next to the account name. The test should assert the full body with the fixed hash for the placeholder configuration, so that any change to field order, key or encoding breaks it. A comment will say what psh is.